In the test scene, the basic skill bolt does not fly toward the mouse. The UI camera on GUIManager is orthographic but not sized or placed to match the screen. Skills aim through this camera at the mouse reticle, so the aim comes out wrong. A skill should fly from the player to where the mouse points and hit what is there.

Right now GUIManager gets a Camera and I only set it to orthographic. Its orthographicSize and its position are left at defaults. The mouse reticle, which probably follows the mouse through MMUIFollowMouse, sits at the mouse's screen point in pixels. Skills aim through this camera at that point, so the world point they read does not match where the mouse is. The test got around this by placing the enemy wherever the bolt happened to point. I would rather fix the camera than teach the skills another way to aim. The fix is to make the camera's view cover the screen in pixels. I set orthographicSize to Screen.height / 2 and put GUIManager at the screen's center, Screen.width/2 and Screen.height/2, at z -10, which should keep the camera in front of the reticle.

The test should now place a Foe at a fixed point before the press, at (5, 0, 0), described as where the mouse points. It should check that the bolt starts near the player, then assert that the enemy's health drops by basicSkillDamage. The screen size is read once when the scene is built. If the screen is resized later, the camera would need updating, which probably does not matter for these tests.